A chart that is built in code and never shown on a form does not export usable bitmaps. This matters for running the chart under Mono with an X11 display, as our tests do. Exporting to a bitmap should draw the whole chart: background, border, legend, titles, axes and the series data, using the current data and the image's size. The chart should also be creatable under Mono's X11 driver. Loading saved settings, whether XML or binary, should restore them faithfully, including the plot-area colour, without triggering layout while the rest of the chart is still being read.

Today DrawTo wraps the graphics and calls frame.Paint with PaintBar.Export combined with a bare numeric value cast to PaintBar, 18. I cannot tell which bars that value enables. It then calls PaintChartArea itself and marks the scale for re-initialisation. Three things are missing. Pending data changes are never committed before drawing. A chart that was never placed on a form has no size and has never been resized, so its frame lays nothing out. And the bars (legend, titles, tool bar) are probably not asked to paint their contents into the image. The result is likely an export that lacks the data or the surrounding layout.

I will make DrawTo commit updates first with ProcessPendingUpdates(true). If Width or Height is not positive, it borrows the image size for the duration and restores the old size in a finally block. It also sets frame.HasSize. The painting itself moves into a separate DrawFrame. That method uses the frame's BeginPaint, DoPaint and EndPaint with an explicit, named set of PaintBar flags, so the chart area is painted through IFrameClient.PaintClient the way printing does a page. I prefer this to keeping a hand-called PaintChartArea: the frame already knows how to lay bars out for arbitrary bounds, and EndPaint gives me a guaranteed point to put the layout back to the control's own size. InitScale is set again in that finally block so the next screen paint recomputes the scale.

UpdateScale has a related ordering problem. It can lay out the scale before pending data is taken in, so the scale may count a different number of series and points than the data it is laying out. Calling ProcessPendingUpdates(false) at its start fixes that. In the plot-area paint, the after-series axis pass currently runs unconditionally with every part. I will collect what the back pass returns from GetAxisPaint and PaintAxes. Only if that result has After set will I repaint, and then only those parts, masked with Parts. Titles are then drawn last, through titles.ResetHighlight, into the strips the layout left around the plot area.

For Mono, Text is always null and the X11 driver does not accept a null caption. Overriding CreateParams to substitute an empty string is the narrowest fix and changes nothing on Windows. In serialization, SerializeColors writes BackColor, PlotAreaColor and ForeColor again. The existing summary lists those colours with this section, but they belong with the styles, which are stored earlier. I will drop them here and update the summary. Whether the extra copy was what disturbed a loaded PlotAreaColor still needs confirming against the style serialization. SerializeDockableBars calls AddBar for loaded bars, which probably triggers a layout pass mid-load. I will switch to frame.Add(bar, IsDesignMode) and let layout happen after loading finishes.

There are edge cases to keep in mind. The temporary resize must be undone even if painting throws. A chart whose size is already valid must keep it. EndPaint must run even when DoPaint fails. I also need to check that the IsDesignMode argument to frame.Add matches what AddBar did for design-time charts.

Tests should run under Mono with a display. Bar and line galleries on the same data should give clearly different bitmaps. Bars should cover many pixels of a series' colour while lines cover few. A series with twice the values should cover roughly twice the pixels. A pie should give each point its own slice. On the persistence side, XML and binary round trips should keep gallery, 3D angle, log base, label decimals, PlotAreaColor and the data. XML should omit settings left at their defaults.